In the report and group modes of this filter dialog, every OK click adds a date filter to the list handed back to the caller, even when the page's validation fails and the dialog stays open. A user who clicks OK on bad input, fixes it and clicks OK again returns a duplicate or invalid filter. Only an OK click that passes validation should add an entry. The documentation of the returned list should say so.

In the three OK paths (the one that reads pgCon, the pgDistGrp branch and the pgTopDist branch), the code fills in filterVal's FieldName and FieldValue and appends it to lstProp. Only after that does it check okReact. If okReact is false, the dialog neither sets DialogResult nor closes, but the entry has already been appended. Every failed attempt therefore leaves a stale filter in the list, and the caller later receives it together with the good one. The fix is to append inside the okReact == true block in each branch, next to setting DialogResult and closing. That keeps lstProp in step with strSummarise, which the existing comment already says is copied only on success. I considered clearing lstProp at the start of each click, but that would throw away entries from earlier successful clicks if the list is meant to accumulate. It could also collide with search mode, which replaces the list wholesale.

In the pgCon branch, lstHolidayDates and the numeric threshold are still assigned before the check. I'm leaving those as they are, because they are overwritten on each attempt and do not pile up. I'll update the summary comment on lstProp so it states that only validated clicks add entries. A test should click OK with invalid input once, then with valid input, and assert that lstProp holds exactly one entry after DialogResult is true. It should do this for each of the three branches.